When a SharePoint workflow activity's name contains an apostrophe, building the designer layout fails. The activity name is dropped straight into quoted XPath queries, so the query breaks. The layout data, custom icon, event display settings and event wizard object for that activity are then never found. Activity names come from users, so any legal name should work, including ones with single quotes, double quotes or both. Also, a comment about the missing-Outcomes case wrongly says it differs from the empty case over line creation, and it should be corrected.

Today CreateActivityProcessLayout and CreateActivityWebViewLayout build their XPath queries by joining strings. The value of activity.Attributes["name"] goes between single quotes, as in [@name='...']. This happens in five queries in total. One is the ActivitiesLayoutData lookup in the process layout. The other four are in the web view layout: the layout lookup, queryCustomIcon, queryEventDisplay and queryEventWizard. Once a name contains an apostrophe, the string literal ends early. SelectSingleNode then gets a malformed expression, which probably throws, or at best matches the wrong thing. The existing comment in CreateActivityProcessLayout already admits this.

XPath 1.0 has no escape sequence inside a string literal, so swapping in &apos; or a backslash does not help. One option is to select all WebWorkflowActivityLayoutData or Activity nodes and compare the name attribute in C#. That would mean rewriting each lookup and losing the trailing path steps like /Event/EventPageDetails/DropImage. I would rather keep the queries as they are and only change how the name is quoted. So every place goes through one helper, XPathLiteral, which returns a complete literal with its own quotes. If the value has no single quote, it wraps it in single quotes. If it has single but no double quotes, it uses double quotes. If it has both, it builds a concat() of pieces split on the apostrophe, each piece quoted correctly. I need to check whether such a helper already exists in this class. If not, it goes in here as a private static method. Each call site then drops its hand-written quotes, and the stale comment goes with them.

Edge cases to consider are an empty name, a name that is only an apostrophe, leading or trailing quotes, and mixed quote types. The concat() branch must produce at least two arguments, or it must fall back when there is only one piece. Names with no quotes must yield exactly the same query as now, so existing processes behave the same.

While I'm here, the comment in the no-Outcomes branch says "except that no line is created". The code does the same as the empty case there, so I'll reword it to say that.

Tests should feed activities named with an apostrophe, a double quote, and both. Each test should check that the process layout, web view layout, custom icon, event display and event wizard nodes are all found. A plain name should still resolve as before.